Vehicles turn at a speed that depends on frame rate. The per-frame cap on yaw change means they turn faster on fast machines and slower on slow ones. maxTurnSpeed should mean degrees per second, so turning looks the same at any frame rate.

Right now the Vehicle update takes the shortest signed yaw difference to targetRotation with Mathf.DeltaAngle. It clamps that to plus or minus maxTurnSpeed and adds it to the current y euler angle. The clamp is per frame, and the comment there already admits it. I'll scale the clamp bound by Time.deltaTime in both directions. That makes maxTurnSpeed a rate in degrees per second. Small differences still pass through unclamped, so the vehicle settles on its target without overshoot. The wraparound case, like 350 to 10, is still handled by DeltaAngle.

This changes what the number means, so every configured maxTurnSpeed needs to grow by roughly the frame rate. The Seeker setups in EnemyTests go from 2 to 120, which matches 2 degrees per frame at about 60 fps. Prefabs and scenes that set maxTurnSpeed probably need the same review. Tests should check that the yaw reached over a fixed span of time stays about the same across frame rates, and that the 350-to-10 case still turns the short way. The Debug.Log of turnAmount can stay as it is for now.